The summary-line code for the group, subgroup, cost-centre, plant and whole-printout totals is hard to read. Nearly every width and position argument is wrapped in an explicit integer cast, even though the values are probably integers already. Related report code has the same clutter: boolean, string, long and object-array casts that add nothing. I want these redundant casts gone so the expressions read plainly. The printed output must not change at all: frame lines, the truncated summary with its closing "|", and the column positions must stay exactly as they are.

Each summary level builds its line in parent.v_podsumowanie. For each column it takes the text up to position vi.Nr_kolejny with SSubstring, then appends one of three things. For the first column that is a name cut to tableDefPrzegl.SzerKolumny.Nr_kolejny characters, for a summed column it is the formatted amount, and otherwise it is a run of spaces of that width. A separator space follows, and vi.Nr_kolejny advances by the declared width plus one. The framed levels "S", "Z" and "O" then cut the line to P_szerokosc_wydruku-1 characters and add "|". "Z" and "O" also print top and bottom borders, each made of "-", then width-2 dashes, then "-". Every one of these numeric arguments is wrapped in an (int) cast.

These casts make long one-line expressions even harder to scan, and they add nothing if P_szerokosc_wydruku, vi.Nr_kolejny and SzerKolumny.Nr_kolejny are already int. The same pattern runs through the neighbouring report code: (bool) on Tak_Nie_P, (string) around Strings.Repeat and literals, (long) on 0L, and ((object[]) record.Data) where Data can probably be indexed directly. I am treating this as a readability cleanup with no change in behaviour, done across the files that share the pattern.

I simply drop the casts and keep the arithmetic as it is. I leave the parentheses around P_szerokosc_wydruku-1 and P_szerokosc_wydruku-2, since they are harmless and keep the expression visibly grouped. I could have gone further and pulled the repeated ternary into a helper, because it appears five times with little changing beyond the name source. That would be a structural change with its own risk, though, and it is not what this task asks for. Keeping the edit mechanical also makes it easy to check by eye.

The thing I must confirm is the declared types. If any of these fields is a long or a decimal, removing (int) either fails to compile or, worse, quietly picks a different overload of SSubstring or Repeat. So I still need to check the field declarations and the overloads in KMPRuntime.Lang.Strings before trusting that the calls resolve the same way. For the forms (int)(x-1) and (int) x - 2, the result is the same once x is an int, because the subtraction then happens in int either way. A negative width, for example a width below 2 for the borders, is not something this change touches; it behaves exactly as before. The same applies to the case the comments describe, where a picture wider than its declared column pushes later columns to the right and the text past width-1 is lost at the "|" truncation. I am not changing that here.

The other report files get the same treatment. That means dropping (bool) on P_Szeroki.Tak_Nie_P, the (int) on P_szerokosc_wydruku in the frame lines, the (string) and (int) wrappers in the depreciation header strings, and the object[] cast on record.Data in the plant-total layout. The last one is only valid if Data is typed so that it can be indexed, which I need to confirm.

A test should pin down the exact output. With a width of 120, the "Z" and "O" borders should be 120 dashes, and the framed summary should be 119 characters followed by "|". The column layout should keep advancing by the declared width plus one. A run of each summary level against a fixed dataset, compared character for character with the current printout, is the best evidence that nothing moved.